Static events on AdvertisingManager, such as AdRewardsChanged, IntegralWallClosed and the two BubbleIntegralWall events, are typed with Windows.Foundation.EventHandler. C# callers expect the standard .NET EventHandler<T> and cannot subscribe naturally. These events should use the familiar .NET delegate form so handlers attach normally from C#.

Today AdvertisingManager declares its four static events, AdRewardsChanged, BubbleIntegralWallFirePwChangeEvents, BubbleIntegralWallRewardsChanged and IntegralWallClosed, as global::Windows.Foundation.EventHandler<T>. In C# the WinRT projection surfaces that type as System.EventHandler<T>, so the declaration should be written in the form callers actually use. The same mismatch runs through the project. IAdvertisingManagerStatic, the ad control and its interface, and IApplicationManagerStatic's RatingReviewEvents all carry it, and they need the same switch. If I changed only the class, its events would no longer line up with the static interface it is tied to through ExclusiveTo.

I keep every type argument as it is: AdRewardsChangedEventArgs, string, object, and over in the UI types RoutedEventArgs and AdErrorEventArgs. Only the delegate's namespace changes, and the sender still arrives as object. The doc comment on the UI interface still says these events use the Windows.Foundation EventHandler form, so it now probably needs rewording. A test should subscribe a plain System.EventHandler<T> lambda to each static event and confirm it compiles and fires with the expected sender and argument types.